Some phone-level tests check things the app is not meant to promise, and one leaves out something it should check. The store search test claims that a store name, a department number and a zip code all filter the list. The wanted behaviour is narrower: typing a zip code shows that zip code's stores and hides the others. The push registration test only checks the push token, but the device id the SDK hands over should reach the server session too. The "every screen opens" test also builds some views in a way no caller ever does. These tests should pin real behaviour only.

The store search test is a theory with three cases: "Grenoble", "69" and "69100". Each one types into the search field and checks that one store appears and another does not. The only behaviour I want to pin is the zip code one, where "69100" keeps "Tormelia Villeurbanne" and drops "Tormelia Lyon Part-Dieu". The name and department cases claim more than the search is meant to do. I'll turn the theory into a single fact named after what it checks. Inlining the zip code and the two store names keeps it readable without the parameters.

The push test restarts an onboarded phone, answers the SDK's "getPushToken" call, and then reads NO_JETON_NOTIF and CODE_SERVICE_NOTIF from the server session. The device id also comes from the SDK, through "getDeviceId", and it should end up in MOBINAUT_ID. I'll answer that call with a sample id and compare a three-part tuple, so one assertion covers token, service code and id together. The name changes to say that both the token and the device id reach the server. The ordering matters. The second answer comes after the first, so the test probably depends on the app asking for the device id after the token. If it asks in the other order, that needs a look.

The all-screens test walks the ViewFactory's private association map. When a view model has no parameterless constructor, it falls back to Activator.CreateInstance on the view type alone. That is a view with no view model, which no caller ever opens. A crash there says nothing real, and the absence of one proves nothing either. I'll filter the keys to view models with a parameterless constructor and open each one through factory.GetFromType, the way callers do. I'll also reword the comment so it says the filter is on the view model. Screens whose view models need arguments drop out of this test, which is a deliberate gap rather than a fake check.

The other test files move the same way. The host registers platform services through MainActivity's own registration method, and setup calls SetTokenAsync instead of setting properties by reflection. The all-screens test should keep asserting, as it does, that _phone.Crashes stays empty, with the crash messages joined so a failure shows which screen broke.